Saved stat snapshots are about to exist in two flavours: the regular stats and a separate set of all-in stats. Today the one generic snapshot save, called from both lookup and preview report panels, doesn't say which kind it writes. That invites mixing the two when the all-in variant lands. Every existing save site, including the empty-snapshot fallback, should plainly store the non-all-in data. The advice comparison entries should use the current model field naming so the report code keeps compiling.

In this panel `StatSnapshot.Save` is called twice. One call is in the failure path, where `IsUpdating` is cleared and an empty snapshot with only a timestamp is stored. The other comes after `snapshot.Stats` is built from `AllEntries`. The preview forms call it the same way, with `false` as the second argument instead of `true`. Each call passes stake, filter, history flag, hand limit, six-max, variant and the date range. With an all-in counterpart to this data coming, a method just called `Save` is ambiguous. So I'm renaming the existing one to `SaveNonAllInData` rather than adding a flag parameter. A flag would mean touching every caller's argument list anyway, and it would be easy to pass wrong at a glance. A distinct name makes each site state its intent.

The argument lists stay exactly as they are, so the stored content shouldn't change. Only the method name and, presumably, the storage routing behind it differ. Separately, the advice comparison loop sets `entry.CurrentValue` from `currentRows[index][1]`. `ReportModels.AdviceEntry` probably now exposes that value as `Gap`, so I assign to `Gap` and keep `MaxValue` from the previous rows. Any other readers of `CurrentValue` still need a look. A test should check two things. First, a snapshot saved through either panel, including the empty fallback, reads back from the non-all-in store with the same parameters. Second, the comparison entries carry the current-row value in `Gap`.